The test suite for `/run` covers scripts that compile cleanly, but nothing checks a script whose compilation produces warnings and no errors. Such a script should still run and exit with 0. A warning must never be treated as a compile failure, and a test should catch it if that ever happens.

The existing tests write a small C# script through `ScriptFile` with the `.gdmcs` extension and `ScriptLanguage.CSharp`. They run it with `Run("/run", file)` and check that the exit code is 0 and that a marker file holds "ran". There is also a test that each stage of `/run` returns its own exit code. None of them cover a compile that yields only warnings. If the compile stage ever checks "any diagnostics" where it should check "any errors", a warning-only script would quietly fail at the compile stage. I still need to look at how the compile stage filters diagnostics. I'm not changing that code here; I'm guarding it.

I'll copy the passing-script test and add an unused local, `int unused = 1;`, to `Main`, because that reliably raises a compiler warning. The marker goes under a fresh GUID in the temp path so it can't clash with other tests. The test asserts exit code 0 and that the marker reads "ran", which proves the script both compiled and executed.